The chests in the chest room do nothing. Tapping one does not open it, opening shows no prize, and a chest does not reset when the room opens again or lock when the room closes. The chest room is where players spend the keys they collect in levels, so right now those keys are worth nothing.

A tap should open a closed chest when the player has enough keys, and show its prize and the opened look. Without enough keys, the player should be told they need more. Chests the player has not yet opened should become tappable again once more keys arrive.

Today every member of the `Chest` class is empty. `Initialize`, `DeInitialize`, `OnEnable`, `OnDisable`, the room event handlers and `OnPointerClick` have no bodies, and `Open` just returns `default`. So nothing subscribes to the room's events, a tap is ignored, and the coroutine yields nothing. The base class already provides the fields I need: `isSelectable`, `IsOpeningCompleted`, `backgroundImage` with its closed and opened colours, and the closed and opened state controllers. The work is to wire these up. The using list also has to move to the current namespaces, `LanroTra.Systems.EventSystem` and `LanroTra.Systems.ChestSystem`, and the old events, SDK and products imports go.

I am keeping the lifecycle event-driven, like the button controller that changes with this. `OnEnable` and `OnDisable` register and unregister handlers for the room-opened, room-completed and get-more-keys events. On room-opened, `ResetChestRoom` calls `Initialize`, which restores the closed look, clears `IsOpeningCompleted` and makes the chest tappable. On room-completed, `DeInitialize` only clears `isSelectable`, so the chest keeps its look but ignores taps. I could have the room controller push state into each chest directly. But the buttons and the key panel already listen on the same events, so one pattern keeps all three in step.

The tap handler returns early when the chest is not selectable. Otherwise it asks `ChestRoomSystem.Instance.IsEnoughKeyCollected()`. If there are enough keys it starts `Open`; if not, it sends `ChestLackOfKeysEvent` and the chest stays closed and tappable. `Open` clears `isSelectable` first, so a second tap during the animation cannot start a second opening. It then sends `ChestOpenedEvent` before the animation, so the key panel and the buttons react right away; the buttons add their own one-second delay. After that it plays the closed controller's animation and waits while `IsChestOpening`. Then it fills and exposes the opened content, switches to the opened colour and sets `IsOpeningCompleted`. On get-more-keys, selectability becomes `!IsOpeningCompleted`, so opened chests stay locked and closed ones come back.

I still need to check where keys are actually taken and the prize is granted. I do not do either in this class, so that is probably a reaction to `ChestOpenedEvent` or something inside the opened-state controller's `SetContent`. One open edge case: this object is not checked to be active before `StartCoroutine` runs.

A test should open the room with enough keys for one chest and tap a chest. After the animation it should see that chest opened with a prize and the keys spent. Tapping a second chest with too few keys should leave it closed. After getting more keys, that second chest should open while the first stays opened. Leaving and reopening the room should show every chest closed again.